The lists that use the filter dialog cannot fully work with saved selections yet. A list needs a few things. It needs a Czech description of a selection that includes the conditions set on its sub-lists. For a saved WHERE text that carries a history part, the description should show that part after "historie:". The list also needs the plain SQL part of such a text for loading, plus a flag saying whether history follows. It needs to open the dialog straight on the implicit saved selection. Finally, it needs to pass each sub-list's condition to its data source, so that lists filtered this way load and describe correctly.

The dialog already has most of the pieces, but only for its own use. getAvSeznamySCudlyWhere(true) collects the sub-list conditions of the open tab. getAvSeznamySCudlyWhereCriteria(true, dr, null, null) does the same for a saved row of seznamKriterii. getLogicOperator() gives the operator. nastavControlyDleDefinice and nastavFilterPodleDR fill the controls. A saved WHERE can hold a history part behind OddelovacHistWheru, and the history columns live in columnNamesHist, publicNamesHist and columnTypesHist. None of this is reachable from a list, so I am adding thin public entry points rather than making the lists rebuild it themselves.

For the Czech text, FilterSluzby.VratCSSynataxi already takes the sub-lists and the logic operator. The instance variant passes filterDB, which is probably the dialog's current WHERE, together with the passed definition. The static variant has more to do. It cuts the saved text at the first OddelovacHistWheru, renders the front part with the sub-lists, and renders the history part against the history columns. It joins the two with " a " only when the front part is non-empty, and puts "historie: " before the history. History has no sub-lists and no operator, so I am giving FilterSluzby a four-argument overload that passes null for both. That is cleaner than writing nulls at every call.

VratSqlWhereSimplDetailHist only splits the text. It returns the part before the separator, or the whole text if there is no separator, and sets maHistorii. A null input gives null with maHistorii false. The signature takes the table name, prefix, temp-history procedure name, guid and a language flag, but the body uses none of them. The static Czech variant likewise ignores identifikaceGridu. I am keeping these parameters so the calling code keeps its form. Whether the history part should later fill a temp table through that procedure still needs a look.

VylovFilterProImplicit sets the definition, fills the controls, and builds a new cSeznamKriterii for definice.UID. It binds that list to the grid and applies VratImplicit() only when it returns a row. GetCSSyntaxProImplicitSPodsez looks up the named saved row through a small najdiKriterium helper. That helper compares the "name" column exactly and returns null when seznamKriterii is null or nothing matches. The method then renders that row's criteria with its own logicOperator and sub-lists.

PridejParametryPodSeznamu writes each sub-list's Syntax into the data source's AdditionalParms, keyed by the sub-list's UID. It creates the Hashtable if it is missing and skips null entries and empty Syntax. One behaviour to be aware of: if a name is given but no saved row matches, it falls back to the open tab's conditions rather than doing nothing. GetAvSeznamSCudlyWhereObecne turns an empty array into null, so callers can treat "no sub-list conditions" as a single case. That relies on getAvSeznamySCudlyWhere never returning null itself, which I should confirm.

Tests should cover the following. A text with no separator comes back unchanged, and maHistorii is false. A text with the separator is cut exactly at it, and maHistorii is true. Null input gives null in both static methods. The Czech text has no leading " a " when the front part is empty, and it omits "historie:" when the history part is empty. The parameters land under each sub-list's UID, and empty syntaxes are left out. Loading the implicit selection on a definition that has none leaves the controls as the definition set them.